Models processed by the unit-setting routine get a solids extent about 1000 times smaller than the intended 10000 miles. The miles figure is scaled as kilometres but multiplied by UORs per metre. The extent should really cover 10000 miles, and the test should check the corrected value.

Right now the converter sets `mrInfo.SolidExtent` to `(10000 * 1.6093440000000001E+00) * mrInfo.UorPerMeter`, after the first `SetModelInfo` and re-read. That ordering is correct, because `UorPerMeter` then reflects the 12000-per-foot storage unit. The factor is wrong, though: 1.609344 is kilometres per mile, while the multiplier is per metre. The result is 10 miles rather than 10000 miles. The existing test encodes this wrong number: it asserts `solidExtent` as 633600000 in the units XML, and with 12000/0.3048 UORs per metre that is the buggy value. I'll change the factor to 1609.344 metres per mile and leave the statement where it is. Converting the unit through kilometres would only add another scaling step, so the plain metre figure is the clearer fix.

The test should then expect 633600000000 for the `solidExtent` attribute. It keeps the 3-decimal precision and the other checks on master, sub, precision and `UorPerMeter`. A value near 6.3e11 has little room for decimal digits in a double, and 12000/0.3048 is not exact. So I should confirm the computed value probably rounds cleanly at three places and isn't off by a tiny fraction.